If a network session is still active, clicking to start a host or to join as a client often does nothing. The old session is shut down, but the new start is rejected. One click should reliably tear down the previous session and then start the new one.

In the client path, the code calls _netManager.Shutdown() when a session is running and then calls ConnectToServer(ip, port) right away. The host path sets the transport's connection data and calls _netManager.StartHost() in the same frame. Shutdown in Netcode does not finish immediately. It completes at the end of the frame, and while ShutdownInProgress is true, StartHost and StartClient are refused. So the very next start call is dropped.

I'll add a small coroutine that yields each frame until ShutdownInProgress is false and then runs a start action. Both StartHost and ConnectToServer will go through it. When no shutdown is pending, the loop exits at once and the action runs in the same frame, so the normal path behaves as before. I prefer this to a fixed one-frame delay, which assumes the timing. A test should check that a start issued during a shutdown still ends with a running host or a connected client.